Typing a number too large or too small for an integer into the quantity field throws an exception from the Quantity property setter instead of being handled. Such input should be kept as typed, like other text that cannot be used, so the view model keeps working.

The Quantity setter parses the text with decimal.TryParse and, on success, casts the result to int to truncate toward zero. decimal holds far more than int, so text like "99999999999" parses, and the explicit decimal-to-int conversion then throws an OverflowException. That conversion throws whatever the checked or unchecked context. So I fold a range test into the parsed flag. Out-of-range values then fall through to the existing branch that stores the text unchanged, and I update the comment to say so.

I compare decimal.Truncate(valueAsDecimal) against int.MinValue and int.MaxValue rather than the raw value. The cast truncates first, so "2147483647.9" and "-2147483648.9" are still valid and should become the bounds. Switching to int.TryParse would reject "3.9", which the comment says must become "3". Catching the exception would also work, but it is clumsier. Tests should pin both bounds, one past each bound, the fractional values just past each bound, and ordinary truncation such as "-2.5" becoming "-2".